When a MachineLabel is disposed, the reference points it owns are not released. The label should dispose each of its reference points and drop the collection, so they do not outlive the label. It should also make clear that the label itself owns no native memory.

MachineLabel already has a protected virtual Dispose(bool disposing), marked with HandleProcessCorruptedStateExceptions. It keeps a collection m_refPoints of MachineLabelRefPoint objects, each of which is disposable. What I need is a managed-release helper that Dispose(bool) can call. It walks m_refPoints, disposes each entry, skipping nulls, and then sets the field to null. The null checks on the collection and on each element mean a second dispose, or a partly filled list, does nothing harmful. I am also adding an empty native-release helper. That matches the managed/native split used in one of the other disposable classes changed alongside this one, and it records that the label holds no native memory.

The body of Dispose(bool) still needs a look, to confirm it calls these helpers: the managed one only when disposing is true, the native one in both cases. A test should dispose a label that has reference points and check that each point was disposed and the collection is gone. It should also check that disposing twice does not throw.